The comments on the later members of BoundaryConditionTypeEnum carry asides that do not help a reader. They say a member is "numbered away from the others", that none is "plainly the same as a member above", or tag a group with "(another version)". These remarks hedge instead of explaining, and they make readers wonder whether members are duplicates or placeholders. Each comment should simply say which part of the product names or uses the members below it. The member names and numeric values must not change, because stored models and integrations depend on them. Sibling enums with the same wording need the same cleanup.

BoundaryConditionTypeEnum has a run of members after CriticalDepth with large explicit values: HeadWatershed at 70, a block from 76000 to 76016, the 107xx kinds, NotSet at 90001, InJunction, RendatiaEls, StorageBasedOutfall, Fixed, WSEtimeSeries aliased to TimeElevationType, WaterSurfaceElev at 77001, and PondOutlets at 204001. Each group has a comment. The first half of each comment is useful because it says which reader, builder or broker names the members. The second half is a defensive tail about numbering or about not matching anything above. Those tails tell the reader nothing the explicit values do not already show, and the "(another version)" wording reads as if the members were unreliable.

I will keep the useful clause of every comment and drop the tail. The WaterSurfaceElev note needs slightly more care. Its first line says why WSEtimeSeries points at TimeElevationType. Its second line should say plainly that the node broker's water surface elevation boundary has a value of its own, so the alias and the separate member do not look contradictory. I am not renumbering or merging members, even though the gaps look odd. The values are persisted or compared elsewhere, and consolidating them would be a behavioural change far beyond a comment cleanup.

The same phrases appear word for word in several sibling enums: the inlet enums, the support element type enum, the notification and prompt enums, and ConduitShapeEnum. They should get the same treatment so the wording stays consistent across the codebase. Any remaining copies in files I have not opened still need a look. Nothing compiles differently, because only comments change. A useful guard is a test that pins the integer value of every member of BoundaryConditionTypeEnum, including the WSEtimeSeries alias, so that a later tidy-up cannot silently shift them.